The tests decide in several places whether the beta cut-off has passed. The Paths tests, the stair host and the asset host each keep their own copy of that check, and two of them carry their own end date. The stair host even loads the plug-in a second time on its own. As a result, the suites can disagree about when the beta ends and about what a refusal to load must look like. I want one shared place that decides "loaded, run the test" versus "cut-off passed, assert the refusal". It should serve both in-process tests and a host run in another process.

Right now `PluginHost.Job` starts the shared host and compares `DateTime.Now` with `BetaCutoff`. After the cut-off it asserts a non-success load code, the "beta period has ended" message and a false `ShapePlugin.LicenseCheck`. Otherwise it asserts success, runs the test, and reopens `FreshDocument` in a finally. Only tests that fit the `Job(Action)` shape can use it. The Paths tests copy the same branch but leave out the `LicenseCheck` assertion. `StairHost` and `AssetHost` each compare against their own `BetaEnd`, so a later change to `BetaCutoff` could leave them out of step.

I'll pull the decision out of `Job` into `Loaded()`, which returns a bool, and have `Job` call it. Tests that continue on their own, like Paths and stairs, can then ask and stop. The clock comparison moves into a single `BetaEnded` property. The asset host runs the plug-in in another process, so there is no load code to inspect. For that case a `Loaded(string hostOutput)` overload asserts on the output text instead: "The plug-in did not load" plus the beta message after the cut-off, "ShapePlugin loaded" before it. It must not call `Start()`, because it has nothing to do with the in-process host.

`StairHost` then drops its own gate, load and empty document, and uses `PluginHost.Run` and `PluginHost.FreshDocument`. I still need to check that both are accessible from there and that `FreshDocument` is a ready-to-run open script. Tests should pin that every suite gives the same answer on the same side of `BetaCutoff`, and that the document is reset after a `Job` even when the test throws.